The card controls under FormCustom.UC.Cards no longer build against the current PacketParser library. This card still checks the old card-type names Commodity and SubCommodityGroup. It still passes an EnSystem value (Trash) when it resolves its two text lines. It also assigns the library's alignment value straight to the WinForms labels. The card should compile again and behave as before. Product cards and product-group cards should still get their extra edit item in the context menu, both text lines should still resolve, and their alignment should still apply.

Right now the context menu adds "ویرایش کالای جاری" when `_card.Type` is `EnCardType.Commodity`, and the group edit item when it is `EnCardType.SubCommodityGroup`. The text loader calls `GetTextStringAsync` with `_card.ContextGuid`, `EnSystem.Trash`, `_card.Type`, and a named `targetGuid`. The alignment code assigns `_card.Text1.TextAlign` and `_card.Text2.TextAlign` directly to the labels, but skips that when the value is `PacketParser.Entities.ContentAlignment.BottomCenter`. The library now probably names the card types `Product` and `PrdGroup`. Its `GetTextStringAsync` takes only the context guid, card type and target guid. Its `TextAlign` is its own `ContentAlignment` enum, not the `System.Drawing` one. That is why all three spots fail to build.

I am keeping this card in line with its sibling cards, which are moving to the same shape. I will compare against `EnCardType.Product` and `EnCardType.PrdGroup`. I will drop the system argument and pass `TargetGuid` by position. I will cast each alignment to `System.Drawing.ContentAlignment`. A plain cast is the lightest fix. It is only correct if the PacketParser enum's numeric values match System.Drawing's, so I still need to check that enum's definition. Otherwise I would need an explicit mapping. Some siblings skip `None`, but this card skips `BottomCenter`. I will leave that condition alone here because changing it would change behaviour. The comment about commodity and sub-group cards still describes the intent, so it can stay.

A test should pin down three things. Product cards get only the item-edit entry, and PrdGroup cards get only the group-edit entry. Each library alignment value except `BottomCenter` lands on the labels as the matching `System.Drawing` value. A null `Text1` or `Text2` leaves its label text and alignment untouched.